The project no longer builds against the current Arction LightningChart WinForms library. Chart setup code still uses enum member names the library no longer accepts, such as MouseWheelZooming.None and the TextShadowStyle.None or NoShadow values. The chart forms need to compile again while keeping mouse-wheel zooming and axis-title shadows turned off as before.

In this designer-generated initialization, the chart's ViewXY.ZoomPanOptions turns off every mouse button action, and MouseWheelZooming is set to MouseWheelZooming.None. The intent is clear: the user cannot zoom with the wheel. The library build the project now uses probably spells "disabled" as Off for these enums, so the None member no longer resolves. The same problem shows up elsewhere, where axis titles set TextShadowStyle.None in some places and TextShadowStyle.NoShadow in others. All of them should become Off.

The fix I want is a rename only, so behaviour stays the same. The alternatives are casting an integer or removing the assignment and relying on the default. Both hide the intent, and the default may not be off, so I am not taking either. Because this line sits in designer code, the designer could write the old name back. I need to check that it serializes Off from now on. Other forms probably still use the old names, so I will search the whole project for these enum members. The check is simple: the project compiles, and the chart still ignores the mouse wheel.